Devices in the Evsanor family are not handled on the C24UC page that shows and sets maximum output voltage. The control has no case for that family, so the VOUT_MODE exponent is never read for it and the value shown or written is probably wrong. Evsanor parts should get the same VOUT_MODE-based scaling that Acadia, AcadieR0, TerminatorR0 and Rocky already get. Other VOUT-related pages need the same support, so the user sees consistent voltages.

In C24UC there are three Select Case blocks that branch on the device family. For the group "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0", "TerminatorR0", "Rocky" and "RockyR2", each block looks up VOUT_MODE through CommandName2Index. It takes the low five bits of the cached byte as a signed exponent and uses that exponent to scale nudVoutMax, both for display and for the write-back. That decoding only runs when SelectedLoopIndex < 4. For higher loops the control keeps its old value. Evsanor matches none of these Case labels, so for that family this VOUT_MODE decoding is skipped. I am treating Evsanor as using the same linear VOUT_MODE scheme as these families. That assumption is what makes the fix a matter of routing it into the existing branch.

The simplest fix is to add "Evsanor" to each of those three Case lists. A separate Case block would duplicate the same exponent logic, so I am not doing that. Evsanor then also inherits the loop < 4 limit, and I should confirm that it fits that device's loop count. Case lists with the Acadia families appear in C21UC, C22UC, C25UC and C26UC, so Evsanor goes into their matching cases too. Anywhere else that switches on family names still needs a check. A test should select an Evsanor device and set a known VOUT_MODE exponent. It should check that nudVoutMax shows the scaled value and that the write-back encodes the same mantissa, and do both checks for a loop below 4 and for one at 4 or above.